Fetching camera events by camera, time range and result limit fails. The query asks for an ObjectId column that the event tables it is run against probably do not have, so no events come back. The lookup should return matching events again.

The query selects a fixed list of columns (Id, CameraName, EventTime, CustomTag, Snapshot, Hitmap, ObjectId) from whatever table is passed in as tableName. It filters by CameraName and by an EventTime range, takes TOP(maxResultCount), orders by Id descending, and maps the rows to TDbModel through conn.Query. Because the same text runs against different tables, naming ObjectId explicitly probably breaks the whole statement with an invalid-column error wherever that column is missing. I drop ObjectId from the select list and leave the rest alone: the filter, the limit, the ordering and the mapping.

One side effect is that any TDbModel that has an ObjectId property now gets its default value from this query. I still need to check whether callers of this method read ObjectId. If one does, that caller needs its own query rather than this shared one. A test should run the method against a table without ObjectId and confirm it returns the rows for the given cameras within the range. It should also confirm the count stays capped at maxResultCount and the order is newest Id first.